The Unity scripts carry redundant code: casts on `Instantiate` results that already come back as `GameObject`, `.gameObject` hops on variables that already are `GameObject`s, and a no-op string concatenation. This makes the code noisier to read. Clean it up without changing behaviour.

In `Fish`, the result of `GameObject.Instantiate(fishPrefab, fishParent)` is cast to `GameObject`, and the copy is then switched on through `goItem.gameObject.SetActive(true)`. Since `goItem` is already a `GameObject`, the `.gameObject` property just returns the same object. So both the cast and the hop are pure noise. The generic `Instantiate` probably infers `GameObject` from `fishPrefab`, but I still need to check that field's declared type before I drop the cast. If it is typed as `Object`, removing the cast would not compile. The spawn logic stays exactly as it is, including the reversed `Random.Range(-130, -610)` bounds, the scale, the rotation and the position.

The same pattern shows up elsewhere, and I want the cleanup to be consistent. That covers the `audionIcon`, `tipsGo` and `titleGo` toggles, `instanceGameObj.AddComponent`, `Instantiate(VideoManager) as GameObject`, and the `+ ""` on `ModelName[num - 1]`. Each of these only holds if the variable really is a `GameObject` or a string, so I'll confirm each declaration. There is no behaviour to test. A clean compile plus a quick play check that the fish still spawn visibly is enough.